When a player circle splits and some of the requested new circles can't be created, the source circle still loses weight as if every piece had been made. Mass disappears from the player, and the union timer may not restart correctly even though some pieces were spawned. A null new circle can also be used right after creation. A split should only take away weight for circles that were actually created, so that total weight is conserved.

Right now the split loop calls _SplitCircleByWeight number - 1 times. Afterwards it subtracts (number - 1) * __weight from the source regardless of outcome, and it decides whether to call _StartUnion by checking only curcir, which is the last result. The comments already allow for creation failing when every adapter is taken, so _CreateNewCircle can probably return null. Inside _SplitCircleByWeight the result is passed straight to AddVariableVector, and a null there would throw. If an early piece succeeds and a later one fails, curcir ends up null, so the union timer is skipped even though circles exist. If pieces fail, the source still pays for them and weight is lost.

I'll guard AddVariableVector against a null circle. I'll count successful splits in a local counter, use that count both to decide on _StartUnion and to scale the weight subtraction. Counting is better than tracking only the last result because it handles partial success the same way as full success or full failure. With 100 split into 4 and all pieces made, the source still drops to 25. A test should exhaust the pool partway through a split and assert that source weight plus spawned weights equals the original, and that the union timer starts when at least one circle was made. The RADIUS direction rotation is unaffected.